The host's component-method calls can also reach the engine's own public methods on a component, such as its messaging methods. A message could then reach the SDK's purchase receiver from the host. Only the component's own methods, plus engine property accessors such as typing into a field, should be callable.

Right now the lookup takes the first public method from GetMethods on the component's type whose name and parameter count match the request. GetMethods includes everything inherited from the engine's base classes. So a request naming an engine method with the right arity resolves and gets invoked on the component. That lets a message be dispatched to whatever answers it, including the SDK's receiver. This undercuts the earlier rule that only the SDK answers a purchase as paid.

I filter on the declaring type's assembly. A method declared outside the assembly that holds Component is kept. An engine-declared one is kept only if IsSpecialName is set, which keeps property getters and setters usable, such as setting a text field's value. I don't use BindingFlags.DeclaredOnly. It would drop methods a component inherits from its own project base classes, and it would also drop the engine property setters.

The first-match-by-arity behaviour stays as it is. A test should show that a messaging call through the host finds no matching method on any component, probably ending in the not-found path. It should also show that a component's own method and an engine property setter still work.